When the inventory opens on the catalogue with an item already focused (for example, seeds for sale on the bar, opened from the HUD's inventory button), closing it does not fully work. Escape should first return to the first category and then close the popup. The close button should close it too. Afterwards, tapping should walk the player again, as it does after any other close.

In Item, the code path that focuses the item calls inventoryPopup.FocusInCatalogueTab(this). It then also calls MenuManager.Set<Popup>("InventoryPopup", …) itself. When the HUD button has already opened the popup, this probably sets it a second time. Closing it once then leaves a popup current, so taps don't reach the player. I could make close tolerate a doubled entry instead, but focusing should not open menus, so I'll drop the extra Set. Whoever opens the inventory owns that. I still need to check every caller of this method to see whether any of them relied on it opening the popup.

For the test scene, StartScene has to wire the catalogue's CataloguePreviousButton to its tab through linkedStoreTab. Otherwise Escape can't step back to the first category there. PressEscape moves from HudTests up to GameTest so EconomyTests can use it. The tests should pin down four things. The category is "Seedbox" on open. Two Escapes leave no current popup. CloseInventory after a reopen also leaves none. A WalkTo still moves the player.